The task window control uses the `nint` keyword for its window handle property and local handle variables. It also wraps boolean comparisons in redundant ternaries. We want plain `IntPtr` types and direct boolean expressions. The result should read consistently, build on toolchains without `nint`, and behave exactly as before.

The `Hwnd` property and the local `hIcon` in the refresh path are typed as `nint`. Elsewhere the same code already compares and initialises handles with `IntPtr.Zero`, so the mix of spellings is inconsistent. `nint` also depends on a newer C# language version. Switching both declarations to `IntPtr` keeps the same underlying type and does not change behaviour. I'll leave the values and the logic alone.

The visibility setter computes `target` with a `? true : false` wrapped around a comparison that is already boolean, so I'll assign the comparison directly. The early return when `target` equals `taskWindowsTop.IsEnabled` still works, because the value is identical. The same pattern appears where the parent panel sets `IsForeground` from `hwnd == contrl.Hwnd`, and I'll simplify that too. That comparison should still compile once `Hwnd` is `IntPtr`, but I should confirm the type of `hwnd` there. Any test should only confirm that foreground marking and the visibility toggling behave as before.